The psi power ray hit test currently counts targets behind the caster as hits, because it checks distance to the ray's infinite line rather than to the ray itself. Targets behind the origin should only register when they sit within the hit radius of the origin. Otherwise powers can strike things the player isn't aiming at.

IsIntersectedWithRay projects the target position onto the ray direction: `a` is the dot product of the normalized direction with the vector from the ray origin to the center. It then builds the closest point `center_p` and compares its squared distance from the center against `sqrRadius`. Because `a` can be negative, the closest point can land behind the origin. So anything near the backward extension of the line passes the test, which is wrong for a ray cast forward from the caster.

The smallest fix is to clamp `a` at zero. For points behind the origin, the closest point becomes the origin itself, and the test reduces to "within radius of the origin". That keeps the tolerance for targets overlapping the caster position while rejecting ones further back. No upper clamp is needed, since the ray has no length here. The doc comment has to be updated to describe the clamping. A test should check three cases: a target directly behind the origin beyond the radius does not hit, one behind but inside the radius does hit, and forward hits are unchanged.